Snapshotting a drawing buffer into a bitmap is done three times over: in the GDI+ drawing class, the animation class and the form class. Each copy reaches into the device context of a Graphics with a raw BitBlt, disposes its temporary Graphics twice and forces a full garbage collection with a wait for finalizers on every capture. That is slow, notably when animation frames are captured one after another, and it is hard to keep three copies right. I want one shared capture routine that takes the buffer itself, returns a bitmap of the requested size, and needs no native copy or forced collection.

Today each version of GetImageFromGraphicsDirect takes a Graphics, usually MainBuffer.Graphics or DummyBuffer.Graphics. It creates a Bitmap of the rect's size and a Graphics for that bitmap, then takes an HDC from both. It BitBlts with SRCCOPY from the source at rect.X, rect.Y to 0,0 in the new bitmap, clones the bitmap, and releases both HDCs. Then it calls Dispose twice on the temporary Graphics and runs GC.Collect and GC.WaitForPendingFinalizers. In the cGdiPlus copy the handle names are crossed, and a comment has to explain that hdcDest is really the source. The cAnimate copy stores the BitBlt result in a variable and never checks it. The uncloned bitmap is never disposed, which is probably why the forced collection was added.

Every caller I know of passes a BufferedGraphics's Graphics. So the routine can take the BufferedGraphics and let it draw itself with Render(Graphics) into a Graphics made from the new bitmap. That needs no HDC juggling and no P/Invoke. The result needs no clone, because nothing else holds a reference to the bitmap, and the temporary Graphics can sit in a Using block. Without a stray bitmap left to collect, the GC calls can go. I thought about keeping the Graphics parameter and just cleaning up the BitBlt version. But that keeps the native path and the crossed handles, and it does not merge the three copies. Taking the buffer fits how the code is actually used.

To keep the offset meaning of rect, I apply TranslateTransform(-X, -Y) on the target before rendering. Anything rendered outside the bitmap's size is clipped by the bitmap. Width and height are still converted with CInt, so a size that rounds to 0 still makes the Bitmap constructor throw, and the summary should keep saying so. One thing I am not sure of is whether Render honours the target's world transform, since it works through device contexts. Every current caller passes X and Y of 0, so the offset path is unexercised. I will leave that open rather than claim it works.

The callers in cGdiPlus change from MainBuffer.Graphics and DummyBuffer.Graphics to MainBuffer and DummyBuffer. Where MainBuffer.Render() runs just before the capture, that call stays. In cAnimate the two frame-capture calls become cGdiPlus.GetImageFromGraphicsDirect(ChForm.MainBuffer, sr), and the local copy is deleted. The xForm copy goes too. I still need to search the project for any other caller of either removed copy, and for any caller passing a Graphics that does not come from a buffer, since that would no longer compile. If those classes declare BitBlt only for this routine, those declarations may become unused, but that needs a check before removing them.

Behaviour for callers should otherwise hold. bmpBackDrawing is still cloned into bmpBack in the path where ShowingSelects is false. The animation code still clones MiniMainBmp into the frame image. The returned bitmap is a fresh object that each caller owns, as before. Memory now depends on normal disposal instead of a forced collection after every capture. The older routines were leaking the intermediate bitmap anyway, so this should be no worse.

A test should draw known pixels into a BufferedGraphics and capture it with rect at 0,0 and the full client size. It should check that the bitmap's dimensions match the rect and that sampled pixels match what was drawn. A second case with a non-zero X and Y should check that the content really shifts, which pins down the transform question above. A zero-width rect should still throw. Finally, I want a check that repeated captures, like the animation loop, return distinct bitmaps that stay valid after the buffer is drawn over again.